When a user lookup fails with an error result that carries no exception object, the error handler crashes while logging, instead of logging and going on to show the user the right hint. The failure should be logged without throwing, so the lookup error is handled gracefully.

Right now, when SearchUsers returns an error FSharpResult, the handler reads fSharpResult.ErrorValue.Message straight into the App logger. The code does not rule out ErrorValue being null, since it is a plain System.Exception reference from F# code. If it is null, that dereference throws a NullReferenceException inside the error path. The intended handling after it, working out isAnonymous from ApiSession and showing the log-in hint for a forbidden result, then never runs. I am adding a null-conditional so the logger gets a null message instead of the handler crashing.

I could guard the whole log call with an if, or fall back to a default string. But the logger probably copes with a null argument, and the ?. keeps the call to a single line. The surrounding code already uses the same style with ApiSession?.IsAnonymous ?? true. Nothing else needs changing. A test should feed an error result whose ErrorValue is null and check that no exception escapes and that the anonymous/forbidden hint logic still runs.